The new company wizard now has a Transaction List page between Chart of Accounts and Currency, but Next and Back still use the old page positions. From Currency onward, every step lands one page off. Next on Currency skips its own check, the Financial Year check runs on the wrong page, and Back never returns to the Transaction List. Next and Back should follow the new order, including the Transaction List page when the chart is copied. The checks should still stop the user on Currency and Financial Year when those pages are invalid. Today a user can move past a page with bad data, or be sent to the wrong page.

btnNext_Click and the Back handler both switch on xtraTabControl2.SelectedTabPageIndex. They assume Welcome 0, Company 1, Chart of Accounts 2, Currency 3, Financial Year 4, Integration 5, Control Settings 6, VAT 7 and Analysis 8. With Transaction List now at index 3, every page from Currency onward sits one index higher. Next on Currency runs the Financial Year case, Next on Financial Year runs the Integration case, and so on. Back is shifted the same way.

The fix is to move the later cases up by one rather than compute indices from page names. The switch is already written against fixed indices, and the comment above it spells out the required tab order, so I update that comment to the new order. In Next, index 4 becomes Currency: it stays on Currency when validateCurrency() fails and otherwise goes to Financial Year. Index 5 keeps the Financial Year check that holds the user on that page. Indices 6 to 8 move on without validation, as before. In Back, index 9 (Analysis) returns to VAT and the others shift up one. The old index 3 case now runs on the Transaction List page, so I still need to check that its contents suit that page.

Back from Currency is the edge case. Next only visits the Transaction List when the chart is copied. So Back from Currency goes to simpleButton1_Click (the Transaction List) when validateAccount() holds, and to btnChartOfAcc_Click otherwise. I am reading validateAccount() as meaning the chart is copied, which is probably true but worth confirming.

A test should walk a new company forward with Next only, without copying a chart. The expected pages are Company, Chart of Accounts, Currency, Financial Year, then Financial Year again after an invalid start date, with exactly one "Invalid date!" dialog. After a valid date is entered and dateEditStrt_Leave runs, the walk continues through Integration, Control Setting, VAT and Analysis, where btnFinish is enabled. It should also cover Back from Currency with and without a copied chart.